When several validators attached to `ProjectBudget.ValidationMethod` fail, the combined validation message is garbled. The first two messages run together on one line and a stray newline trails the text. Each failure should sit on its own line, so the exception text is readable.

Validate walks the invocation list of `ProjectBudget.ValidationMethod` and builds `message` by appending each result, followed by a newline whenever `message` was already non-empty before that append. The emptiness check therefore looks at the text before the current result is added. The first result goes in bare. The second is glued straight onto it and then gets a newline. Every later one also ends with a newline. So "A", "B", "C" becomes "AB", a newline, "C", and a trailing newline. The separator is on the wrong side of each result.

I'll put the newline in front of the result, added only when `message` is already non-empty, so it separates entries. I'm leaving the loop and the non-empty-means-failure rule as they are. Tests should check that:
- two or three failing validators produce one message per line, with no trailing newline;
- a single failing validator produces exactly its text;
- validators that all return empty strings still pass.